Saving a lane-to-lane pattern from the Standard Skipping page builds the target path with a hard-coded backslash. On a host whose folder separator is not a backslash, the file lands in the wrong place, and the open and delete lists, which read the LaneToLaneLR and LaneToLaneRL folders, never show it. Saves should go into those folders on any platform.

At the moment SaveLeftToRight and SaveRightToLeft write their datasets to AppPath() joined with "LaneToLaneLR\" or "LaneToLaneRL\" and then the chosen file name. AppPath() itself is being changed to end with IO.Path.DirectorySeparatorChar rather than a literal "\", so the folder half of the path would be portable while the separator after the folder name stays a fixed backslash. Where that character is not a separator, WriteXml probably writes a single oddly named file beside the folders rather than inside them. I keep the existing string-joining style and put IO.Path.DirectorySeparatorChar between the folder name and the file name. The same fix is going into CustomSkipping and GlbalLaneToLaneAdjustments, and doing it the same way in every file keeps them consistent. Path.Combine would also work, but it would look different from the surrounding code for no gain.

This only affects where the file is written. The file name from the save box is still appended exactly as the user gives it, and this code does not create the folders. I still need to check that OpenPatternFromFile and the list code build their paths the same way. A test should save a pattern through each handler and then assert that the file is inside the LaneToLaneLR or LaneToLaneRL folder under the startup path.